In the multiple-payments query screen (frmCxp_ConsultarPagosMult), typing a payment number in the payment field and pressing Enter or the down arrow does nothing. Neither does Enter, Tab or Escape get suppressed there. The field should look up the payment as its handlers intend, so users can actually query payments.

The form has txtPag_KeyDown and txtPag_KeyPress. KeyDown reacts to Keys.Enter or Keys.Down when txtPag has text. KeyPress swallows Enter, Tab and Escape by setting e.Handled. Its comment says Enter is acted on in KeyDown. Neither sub carries a Handles clause, so they are probably never wired to the textbox. The keys fall through to the default behaviour and the lookup never runs. I could add AddHandler calls in the constructor or Load, but the rest of this form most likely relies on WithEvents and Handles. Adding Handles txtPag.KeyDown and Handles txtPag.KeyPress keeps to that style. I still need to check that txtPag is declared WithEvents, or the clause won't compile. I also need to confirm nothing else already adds these handlers with AddHandler, because that would make them fire twice.

A test should open the form and put a payment number in txtPag. Sending Enter should trigger the lookup, and sending Down should too. An empty txtPag should do nothing. Enter, Tab and Escape should be marked handled in KeyPress. If a message box appears, the test-side message answerer can record its text.